The motor damping property (and its sibling 1D constraint properties) should work when the same settings are shown for a joint's several sub-constraints, each entry carrying its own label prefix. The damping unit should also be chosen using the current constraint-type names, PRISMATIC and HINGE.

Today ConstraintMotor1DDampingProperty has only its parameterless constructor, so its display name cannot vary. Its GetDoubleUnit switches on ConstraintWrapper.Type.PointToLine and ConstraintWrapper.Type.Revolute. Those names don't match the ConstraintWrapper.ConstraintType enum that the range properties already switch on. I'll add a constructor taking a Func<string> prefix. It keeps Properties.Resources.ConstraintMotorOptions as the category and builds the name lazily as prefix() + Type(). A delegate fits better than a fixed string because the existing constructors already pass delegates, and the prefix may depend on state that is only known when the property is shown.

In the unit switch I'll map PRISMATIC to LinearDampingMeasurementUnit and HINGE to AngularDampingMeasurementUnit. Every other type still falls through to base.GetDoubleUnit. The lock position, elasticity, force and torque properties and the gamepad motor properties need the same treatment, so the whole family stays consistent. A test should check that the name includes the prefix, and that prismatic, hinge and some other type each get the expected unit.